In the floor swapper switch behavior, the constant for the animation trigger fired when a character presses the switch has a name that says it is for picking something up. That misleads readers. The name should say it is the "grab" animation trigger used when pressing the switch.

FloorSwapperSwitchWB makes the character face the switch and then fires an animation trigger using a private constant named PICKUP_ANIM_GRAB, whose value is "grab". Then it subscribes to AnimationStepEvent. Nothing here picks anything up. The "PICKUP" prefix is probably left over from item-pickup code, and it suggests a link that isn't there. I'll rename the constant to describe what it is: the trigger name passed to AnimationTrigger for the grab animation.

The constant is private, so the rename stays inside this class. Its only use is the AnimationTrigger call, which gets updated. The string value "grab" does not change, so the Animator parameter it refers to still matches, and runtime behavior should be identical. I'm not renaming the string itself, because that would also mean editing the animator controller. No new test is needed. A quick check that pressing the switch still plays the grab animation and raises the step event is enough.